On the teacher attendance screens, any signed-in teacher of a branch can open the attendance page for another teacher's class session and post attendance for it, either adding new records or editing existing ones. Only the teacher who owns the session should be able to see or change its attendance. Others should get the "دسترسی مجاز نیست." message, and their edits should never reach the student's view.

Right now the attendance page action loads `Attendance.SelectAllAttendance(ID, SessionID)` and the class registrations for whatever class and session ids it receives. The register action inserts or updates each posted `Edu_Attendance` without checking who sent it. Nothing ties the request to the teacher in the SolmedexPortal cookie. I plan a helper that reads `Customer_ID` from the decrypted cookie and asks whether `ClassSessions.SelectAllTeacherClassSessionsNoStatus(class, customer)` contains the session. The page action throws `UnauthorizedAccessException` with that message when the check fails.

For posted items, a session check alone isn't enough, because each item carries its own registration ref and record id. So I take the class from the item's session through `Edu_ClassSessions.SelectEdu_ClassSessions` rather than trusting a posted class id. For a new record (id 0), the registration must belong to that class. For an existing record, its id must appear in that session's attendance list. Any mismatch throws before the insert or update, which needs `System.Linq` for `Any`.

The test should sign in a second teacher of the same branch. That teacher should not see the student on the page and should get the refusal for both a new-record post and a post that reuses the real `Attendance_ID`. Afterwards the student's attendance page should still show "late bus" and not "moved".